Several parts of the repair window don't work. The DISM RestoreHealth and SFC scans need a way to run with live progress on their rows and a short, readable result line. The log panel stays empty because entries never reach it. Ticking or unticking a row does not seem to save the choice. During the WMI rebuild, two different steps show the same label and others show text that doesn't match the step. I want progress, results, logs and saved selections to behave properly, so users can see what each repair is doing and what it found.

Right now only chkdsk has a ConPty-based runner, RunChkdskWithConPty, and it does its own line cleaning. The new DISM RestoreHealth job and an SFC job need the same treatment: stream the console output, turn percentages into progress-bar updates, and keep the lines so a result can be picked out afterwards. Copying the chkdsk loop a second and third time would spread three versions of the same parsing. So I'm writing one general RunConPtyLines(program, arguments, callback) that collects cleaned lines and calls the callback with the percentage and the line text. It logs the command line and the console code page first, since encoding is the first thing to check when output looks garbled.

The reader loop checks HasExited before each Read. It stops only after an empty read that comes after exit, so output that arrives while the process is closing is still processed. I treat both CR and LF as line ends because DISM and SFC redraw their progress with bare carriage returns. Splitting only on LF would merge every redraw into one huge line and report progress only at the end. Other control characters are dropped, ANSI sequences are removed with the existing RemoveAnsiEscapeSequences, and the text is trimmed before and after that. Empty results are skipped, so CRLF pairs don't create blank entries. If the program exits with a line still open (no trailing newline), I feed one synthetic LF on the final empty read to flush it. When a read returns nothing and the process is still running, the loop sleeps 10 ms instead of spinning.

Picking the result is kept separate from running the program, so it can be tested on plain string lists. For SFC I take the last line starting with "Windows Resource Protection". For DISM I return strNoCorruptionDetected if any line contains "No component store corruption detected". Those phrases are English only, so both fall back to the last line that ParseProgress says has no percentage, or an empty string if there is none. On a localized Windows the user still sees DISM's or SFC's own closing sentence instead of a progress fragment. RunSfcWithConPty returns that line through a ByRef output.

The other fixes here are small but visible. The log update action has an empty Try block, so nothing ever reaches the log panel; it needs to append the entry and a newline to txbLogs. at1ClickingCleaner_AfterCheck has no Handles clause, so ticking a row probably never saves the options. I'll wire it to at1ClickFixer.AfterCheck and check that it isn't also attached with AddHandler somewhere, which would make it run twice. The existing isInitialized guard still skips the events raised while frmMain_Load fills the tree.

In the WMI rebuild, steps 5 and 6 both show strRebuildingRepository, and step 4 shows strReinstallingComponentsConfigurations, which doesn't describe a repository reset. Each step should get its own label: stopping services, removing the repository, resetting it, registering DLLs, compiling MOFs. Those string fields, and the renamed ones the other job functions now use, need to exist in the language declarations, so I have to check that file.

Tests should cover these cases. CR-only progress output should give one callback per redraw. A final line with no newline should still be captured. ANSI-colored lines should come out clean. SFC selection should take the last "Windows Resource Protection" line and otherwise fall back. DISM should map the no-corruption phrase to strNoCorruptionDetected and otherwise return the last line without a percentage. An input made only of progress lines should give an empty result.